Code that works with the Doctors tables refers to tables by names the table enumeration does not have. Some are older or differently spelled names for existing tables, such as Fila, CABLAUDO, Paciente, FAFI or VALORES_LISTAS. Others are for tables the list does not cover at all: medication info, attachments, the Zap flow, webhook routes, virtual tables, tags, surveys and the chat tables. That code does not build, and it cannot reach those tables. Every name it uses should resolve to the right table, and the new tables should get their own entries.

The table enumeration in TabelasDoctors is implicitly numbered and runs from the start through eVisitas. Its ordinal is used as an index into the vTabelas name array in the companion function, whose last slot, vTabelas(91), is "Visitas". Callers reference table names that the enumeration lacks. Some are plain aliases of existing members, like Espera for eEspera, Convenio/Convenios for eConvenios, GUIA/PROVINFO/Paciente_Guia for eInfoPaciente, and eDadosPacientes for eDadosPaciente. Others are genuinely new tables.

I append thirteen real members after eVisitas: eInfoMedicamentos through eChatInfoMensagemUsuario. Appending rather than inserting keeps every existing ordinal unchanged, so nothing that already indexes vTabelas shifts. In the same order I extend vTabelas to bound 104 with matching names. eTRNTags pairs with "Tags", so the enum name and array string do not always match literally. The comment there still speaks of 92 slots, 0 to 91, and needs a look. Slot 14's string also becomes "InformacoesClinicas", and any caller that looks tables up by that string needs checking.

For the caller names I use enum aliases with explicit initializers instead of renaming every call site. The caller code keeps compiling unchanged, and each alias shares its target's value, so it indexes the same array slot. Placement matters in VB. The alias block must come after every implicitly numbered member. Otherwise the next implicit member would count on from the alias's value and break the ordinal-to-array mapping. Aliases referring to the new members, such as ANEXOS or PESQUISAGUIADA, likewise sit after those members. A test should check that eInfoMedicamentos through eChatInfoMensagemUsuario are 92 to 104. It should check that vTabelas has 105 entries and that vTabelas(member) gives the expected name for the new members. It should also check that each alias equals its target, for example Fila = eEspera and FAFI = ePacientes.